The scene's trash can never fills by itself. Drivers walk past it but nothing goes in, so its fill stays at 0% unless the player acts. A driver who walks to the wander point next to the can should fill it. Then the can's fill can be checked in the running scene without the player.

Today the trash can stands at a fixed spot, (2, 0, -3), unrelated to where drivers go. The driver prefab has a NavMeshAgent and an Animator but no collider or rigidbody, so it can never enter the can's Opening trigger. The fix is to place the can 0.8 units along x from WanderPoints[1] and give the driver a kinematic Rigidbody and a CapsuleCollider centred one unit up. That lets the driver's body overlap the Opening, whose local height is also one unit. Making the can a second wander destination would need changes to the traffic system, so I don't do that. The driver goes on the "Ignore Raycast" layer so the new collider doesn't block the player's or the tools' rays.

The walk-in customer currently reuses the drivers' litter prefab, taken as entry 0 of the GlobalTrashManager's charactersTrash list. I give the customer its own "SodaCan" litter, registered with the same pickup setup, and update the street-vending test's expected name to match. My new test waits up to 120 seconds for the can to leave "fill 0%". It then asserts "fill 25%" and that a CharacterElement, offset up by one unit, is within 1.5 of the Opening.